Updating only some columns of a Panchayats record gives wrong results. The partial update builds its SET clause from the column names the caller passes in, using positional placeholders. But it always binds every field of the object in a fixed order, so values end up in the wrong columns, or the placeholder count does not match. Passing no recognised column names builds broken SQL. A related load routine can also fail when its dataset was never created. I want partial updates to write exactly the requested columns with their own values, to do nothing when no valid column is given, and the load path to not throw during cleanup.

The partial update walks `columnnames` and appends `name = ?,` for each exact, case-sensitive match against the table's columns. It then trims the trailing comma and appends `where UID = ?`. Because the placeholders are positional, the parameters have to be added in the same order as the `?` marks. They currently are not. Every field from `@ID` through `@Gram_Panchayat_Hi` is added in declaration order, and `@UID` is added once more for the WHERE clause. Any call that does not list all nine columns in that exact order shifts values into the wrong columns or has extra parameters. `query` is also appended to without being cleared first, so whatever it holds at that point ends up in front of the SET list.

My fix has three parts. I reset `query` to empty before the loop. I return 0 when nothing matched, because otherwise `Substring(0, Length - 1)` on an empty string throws. I also bind parameters by looping over `columnnames` again with the same exact-match checks as the SQL loop. Building both in a single pass would also work. A second loop that mirrors the first keeps the current shape and makes it easy to see that each matched name produces exactly one placeholder and one parameter, in the same position. Names that are not columns are skipped in both loops, so the counts stay equal. A repeated name produces a repeated placeholder and a repeated parameter, which still lines up. If `UID` is among the columns, it gets one binding in the SET list, and the final `@UID` still serves the WHERE clause.

Separately, the load method calls `dst.Dispose()` without checking for null. If the dataset never got assigned, cleanup itself throws. A null check is enough there.

Tests should cover three cases. Updating a subset of columns in a non-declaration order must change only those columns to the right values. A call with only unknown names must return 0 and touch no rows. Listing `UID` itself must still update the correct row.